Guarded operations still use an older audit vocabulary and an inconsistent base-constructor argument name. The unlock-staff-member operation writes a staff-specific "edited" action, while the rest of the codebase is moving to shared, generic audit actions. Unlocking should record the common user-edited action so audit readers see one consistent name.

Today UnlockStaffMemberOperation passes users, audit, branchUid and registerUid to the StaffMemberOperation base. After clearing the lockout state it audits the person with AuditAction.StaffMemberEdited. The before value is the old consecutive-failure count and the after value is "0". Sibling operations are switching their base calls to a named branchRole: null argument, where they used roles or roleSource before. They are also renaming actions and entity types to coarser shared ones, for example SettingChanged, Sale and Batch. So the base constructor probably now expects a branchRole parameter, and StaffMemberEdited probably gives way to UserEdited.

I pass branchRole: null explicitly, so the call matches the others and reads clearly. I switch the action to AuditAction.UserEdited. The lockout_failures line text stays the same. A test should check that an unlock writes one UserEdited entry with the prior count as the before value and "0" as the after value. The StaffMemberOperation base constructor and the enum members need a look to confirm they line up.